AI opponents currently have their throttle scaled down by the opponent max-throttle setting on every frame. That weakens them even at partial throttle, not just at full. The setting should act as a ceiling on throttle magnitude, forward and reverse, so AI behaviour below that limit is unchanged.

Right now, when the opponent limits apply, VehicleCtrlAI multiplies both m_vehicleSimulateData.vehicleParams.throttle and m_vehicleParams.throttle by matchInfo.opponent_max_throttle. That is a scale, not a cap. With a limit below one, every throttle value the AI produces gets shrunk proportionally, including small corrective inputs. So the opponent is sluggish everywhere instead of only being denied its top end. I want the value to act as a bound. Clamping each throttle to the range from -opponent_max_throttle to +opponent_max_throttle keeps any input already inside the range unchanged and limits reverse symmetrically with forward.

Both throttle fields need the same treatment so the simulated params and the live params stay consistent. The isBoost handling next to it stays as it is. This assumes opponent_max_throttle is non-negative. If it were negative, the clamp bounds would invert, so that setting is probably worth a look. A test should check that throttle values inside the limit pass through unchanged, that values above it and below its negative are capped, and that both fields end up equal.